A signed-out visitor who opens the public register page gets thrown to the admin logout page. The main layout calls the server on its own even when no one is signed in, for example to read the idle-logout setting. That call comes back 401, and the client reacts to a 401 by sending the visitor to /admin/logout. For someone with no session, the layout should make no server requests at all, so that registering stays possible. This needs a regression test that shows the layout stays quiet.

When MainLayout renders for a visitor who is not signed in, it probably fetches settings such as the idle-logout value. The server answers that request with 401, and the client's 401 handling redirects the visitor to /admin/logout. So a stranger arriving at /register never gets to the form. Whatever fix lands in the layout, I want a test that proves the layout sends nothing to the server in this state. That is stricter than checking only the idle-logout endpoint, and it is the behaviour I actually want: any request from a signed-out visitor is likely to hit the same 401 path.

To catch requests I register a scoped HttpClient built from server.CreateDefaultClient with a small DelegatingHandler. The handler records each request's AbsolutePath into a shared list and then passes the request on. Writes go through a lock because layout work can run off the test thread. I set up authorization with context.AddAuthorization() and no signed-in user, navigate the NavigationManager to /register, and render MainLayout with a plain body fragment, so no real page adds traffic of its own.

The hard part is timing. The layout's calls are fire-and-forget from lifecycle methods, so asserting right after the render could pass before any request goes out. I wait a fixed two seconds and then assert that the list is empty. That is crude but simple. Polling for something that should never happen has no natural end, so a bounded delay is the honest choice here. The test also needs the MainLayout namespace imported.